When there are no payment records, the printed invoice decides whether the full-total payment line is a card payment using card-on-file terms; it should use in-person mobile credit card terms instead. Discrepancies also print for pre-delivery downloaded orders but never for return orders; they should print for deliveries and returns.

This printer has a branch for orders with no payment records, where CC or EFT is assumed to cover the whole invoice. It picks the first variant of its payment row only when the payment terms' PaymentProcessing equals CreditCardOnFile. Terms processed as in-person mobile credit card therefore drop into the other branch, so those orders are probably labelled as EFT. The fix is to compare against ePaymentProcessing.eCreditCardInPersonMobile. I am keeping the comparison as a single value rather than adding a second one, so card-on-file terms will now take the other branch. I still need to look at the else branch to confirm what it prints.

The discrepancy block collects delivery and return lists (delDisc, retDisc), but it runs only for DeliveryOfDownloadedOrder or DownloadedOrderToBeDelivered. As a result, a Return order never prints its return discrepancies. I will replace DownloadedOrderToBeDelivered with Return. Orders still awaiting delivery will then stop printing this block, which is the intended behaviour. Tests should cover four cases: a Return order with discrepancies prints the block; a DownloadedOrderToBeDelivered order does not; an in-person mobile card order with no payments gets the card row; and a card-on-file order falls through to the other branch.